The asphalt temperature verification for the second temperature range is wrong. It reads and writes the first range's span, offset and dates, so a verification on range 2 reports and changes range 1 data. The report also loses a date: the calibration date field ends up showing the verification date, and the verification date never appears in its own field. In addition, the registry keys opened to read and write range settings are never closed, so handles build up over a long session. Verification on range 2 should use range 2, both dates should appear correctly, and the handles should be released.

Three separate faults touch the same flow, so I am fixing them together. First, `GetRangeTypeFromCalibrationType` lists `TemperatureRange2` and `TemperatureCheckRange2` in the case that returns `SpanAndOffsetType.TemperatureRange2`. `AsphaltCalibrationType.TemperatureVerifyRange2` is not listed, so it falls to the default and returns `TemperatureRange1`. Every load and save driven by that mapping for a range-2 verification, including span, offset, calibration date and verification date, reaches range 1's registry key. The fix is to add the missing case label next to the other two range-2 labels. I am not rewriting the switch, because the rest of the mapping is correct.

Second, when the scalars are filled, the calibration date goes into `AsphaltTemperatureRangeCalibrationDate`. The verification date then goes into the same scalar. The comment there describes this as intended, but the verify report has its own verification-date field, and that field never gets a value while the calibration date is silently replaced. I will write the verification date to `AsphaltTemperatureRangeVerificationDate` and correct the comment so it no longer says the two dates share a scalar. I expect that scalar id already exists and that the report already binds to it, since nothing else needs to change, but I still need to look at how the report reads it. The encoding stays the same: ticks stored in a double, with a missing date stored as the ticks of `DateTime.MinValue`, which is 0.

Third, `GetRangeKey` hands back an open `RegistryKey`, and none of its callers dispose it: the load/save span and offset paths, the calibration and verification date loaders, and the clear routine. Inside `GetRangeKey`, the instrument key from `GetInstrumentKey` is never disposed either. Each of these is a native handle that stays open until finalization. I could add explicit `Close()` calls, but these bodies sit inside try blocks, and an exception would skip the close. A `using` statement covers that case. Wrapping each existing assignment as a `using` whose body is the `if (rangeKey != null)` block is the smallest edit, and it leaves the null checks and catch handling as they are. A null key inside `using` is fine because the compiler skips `Dispose` when the resource is null.

The risky spot is `GetRangeKey` itself. Disposing the instrument key at the end of the method is correct only if the key returned is a subkey opened from it. A handle from `OpenSubKey` stays valid after its parent is closed. If any path returns `instrumentKey` itself, or a key that depends on it staying open, that path would now return a disposed key. I need to read the whole method before committing to this.

Callers that save need their writes to land before the key is closed. Registry writes through `SetValue` happen immediately, so disposing at the end of the block loses nothing. I should also check that no caller keeps `rangeKey` beyond the block, for example by storing it in a field or passing it to something deferred.

For tests, the mapping should map `TemperatureVerifyRange2` to `TemperatureRange2`, and the other range-2 types should keep their mapping. After the scalars are filled, the calibration-date and verification-date scalars should hold different ticks when the stored dates differ, and each should be 0 when its date is missing. A round trip should save span and offset for range 2 through a verify calibration, then load them back and confirm that range 1 is unchanged. Handle release is hard to assert directly. Repeated load and save calls that reopen the same keys without error give some coverage.